The COM interface declarations for finance periods, financial years, fiscal printers and fixed asset end balances describe their type library flags with bare numbers: 4160 on each interface and 64 on the enumerator members. A reader cannot tell from these which flags are meant without converting them by hand, and they do not match the style of other interface files, which are being moved to named flags. I want these attributes written with the named .NET interop flags so they can be read and checked. The COM behaviour and every flag value must stay exactly the same.

In this file, every interface (IFinancePeriods, IFinancialYear, IFinancialYearParams, IFinancialYearsParams, IFinancialYearsService, IFiscalPrinter, IFiscalPrinterParams, IFiscalPrinterService, IFiscalPrintersParams, IFixedAssetEndBalance and probably more further down) carries `TypeLibTypeAttribute((System.Int16)4160)`. The collection interfaces also mark their DispId -4 `GetEnumerator` with `TypeLibFuncAttribute((System.Int16)64)`. These attributes work, but the numbers say nothing on their own. A reviewer has to know that 4160 is 0x1040 to see what it means, and the same goes for 64.

I break the numbers into flags before I rewrite anything. 0x1040 is 0x1000 plus 0x40, which is `TypeLibTypeFlags.FDispatchable` combined with `TypeLibTypeFlags.FDual`. That fits dual-interface COM types marked dispatchable. On the function attribute, 64 is 0x40, which in `TypeLibFuncFlags` is `FHidden`. The two enums each have a member with value 0x40, but they mean different things, so I check each against its own enum and not by analogy.

Both attribute types have a constructor that takes the flags enum as well as the short one. That lets me pass `TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable` and `TypeLibFuncFlags.FHidden` directly, with no cast. I could instead keep the short constructor and wrap the enum expression in `(System.Int16)(...)`. That is the older form some other files use, and those files are now dropping the cast as well. Casting back to short adds noise for no gain. I use the fully qualified `global::System.Runtime.InteropServices` prefix so the names match the qualification this file already uses on its attributes.

There is one trap. Other interface files mark their enumerator with `TypeLibFuncFlags.FRestricted`, which is value 1. Here the existing value is 64, so the correct name is `FHidden`. I must not make the enumerators consistent across files by swapping in `FRestricted`, because that would change the flags the runtime reports. The rewrite only gives the existing values names. Operand order inside the OR does not matter. I write FDual first, the same order used in the neighbouring file that has the same `TypeLibTypeAttribute` form, even though another file writes FDispatchable first.

The rest of each declaration stays as it is: the `GuidAttribute` values, `DefaultMemberAttribute("Item")`, the DispIds, the custom marshaler on `GetEnumerator` and all member signatures. Other files used `(short)4160`, a plain `4160`, or the casted enum form, and they are getting the same treatment. I need to look through the project for any remaining numeric `TypeLibType` or `TypeLibFunc` arguments and decode each one against its own enum. I cannot assume every one is 4160 or 64.

A test should use reflection on each of these interfaces and confirm that `TypeLibTypeAttribute.Value` equals `FDual | FDispatchable`, which is numerically 4160. It should also confirm that the `TypeLibFuncAttribute` on each collection's `GetEnumerator` has `Value` equal to `FHidden`, which is 64. Asserting the raw numbers too makes sure the enum form really matches the old constants. Checking that the GUIDs are unchanged would catch an accidental edit to the neighbouring lines.